Building the older-version line collection from the newer one currently needs an explicit cast to the read-only collection type at each call site. The cast is noisy and easy to get wrong. A `LinkedLineCollection` should be constructible directly from another `LinkedLineCollection`, so the call sites stay simple.

In both diff-application paths, I reset `newerL` and then copy it into `olderL` by passing it to the `LinkedLineCollection` constructor. I cast it to `LinkedLineCollectionReadOnly` first, probably because the only copying constructor takes that read-only type. That constructor is probably ambiguous, or just not found, for a plain `LinkedLineCollection` argument. The cast works, but it shows that the constructor overloads don't fit how callers actually use them. The cast is repeated in each path.

I'd rather fix the constructor signatures in the collection class so a `LinkedLineCollection` argument resolves cleanly. Then both call sites can pass `newerL` directly. This change lives in another file, and I still need to check which overload the bare argument binds to after it. That overload must still make an independent copy, so that `ApplyOldToNew` mutating `olderL` leaves `newerL` untouched. A test should pin down exactly that: after the older collection is built and modified, the newer collection's lines are unchanged.